The owner-transfer order service (InvOtransferServiceNew) declares a number of service and cache members: the repository, the unit of work, the owner cache, the next-number generator, the message tool and others. Nothing ever assigns them, so any path that reads them fails. The service also has no way to say which fields mark a duplicate order, and no single call that allocates and confirms a transfer. The wanted outcome is a service that works once it is built from the work context. It should catch an upstream owner transfer that arrives twice by its external number. It should also confirm an order in one step, and callers should be able to defer the commit.

The class holds fields such as repo, unitofWork, invCommonMethod, ownerInfo, _nextNumberGenService, _whConfig, locData, lotData and _uniqueKeyFields. Nothing I can find sets any of them, so the first use of any one is a null reference. I'll add a constructor that takes IWmsWorkContext and resolves each member from it, the same way InvMoveServiceNew resolves its own. The warehouse config comes from CommonMethod.GetWh(unity). _uniqueKeyFields starts as an empty list, so any code that reads it before the duplicate fields are built sees no fields instead of null.

For the duplicate check I considered a fixed list of header fields. The real risk is an upstream system sending the same owner transfer twice, though, and that is identified by EXTERNAL_OTRANSFER_ID. So the duplicate fields hold that one field only when the edit DTO carries a value. A manually entered order has no external id, so it gets no check at all; checking an empty value would make every such order look like a duplicate. If _invOtransferEditDTO is null, the null-conditional access leaves the list empty.

For the one-step confirm I'll reuse InvOtransferService.AllocateToConfirm rather than re-implement allocation, the cost check and confirmation here. If _relatedData already holds the same order, I pass that entity to SetData and avoid a reload; otherwise I pass the id. A result with IS_OK "N" becomes a BusinessException carrying ERROR_MSG, so the first failure stops everything. isCommit defaults to true. When it is false the caller owns the unit of work and commits it alongside its own work, which is what an import or interface flow that wraps several steps needs. One thing still needs a look: whether AllocateToConfirm commits on its own. If it does, isCommit false does not truly defer the save.

Tests should cover the following. A constructed service has non-null members. BuildDuplicateFields yields EXTERNAL_OTRANSFER_ID only when that value is non-empty. OneClickConfirm uses the cached order when the ids match and falls back to loading by id when they don't. A failed result throws with the service's message and commits nothing. isCommit false skips unitofWork.Commit.